On the E84 info page, each load port's configuration-changed handler runs once more every time the page is loaded again, for example after leaving and returning to it. One real change then fires the same reaction two, three or more times, and the count keeps growing for as long as the UI runs. Each load port, LP1 through LP4, should react exactly once per change, however often the page loads. Separately, the embedded E84 info control never starts polling when it becomes visible, so its status does not refresh. It should poll while it is shown.

The page wires each load-port tab in E84Info_Loaded because the tabs and their NewE84InfoViewModel instances exist only by then. For each of LP1 to LP4, the switch assigns the ScFeedback and ScSetPoint pairs and then subscribes a page handler to the view model's ConfigChanged event. LP1 gets E84View_ConfigChanged1, LP2 gets E84View_ConfigChanged, LP3 gets E84View_ConfigChanged2 and LP4 gets E84View_ConfigChanged3. The summary comment already says every Loaded event repeats the whole wiring, subscriptions included. WPF raises Loaded each time an element is added back to the visual tree, so every return to the page adds one more delegate to the same event, and a single config change calls the handler once per past load.

The property assignments are harmless to repeat because each one simply overwrites the value before it. Only the event subscriptions build up. The smallest fix is to detach the same handler just before attaching it in each case. In C#, removing a delegate that matches on target and method takes out one existing copy, and it does nothing if there is none. On the first load the removal is a no-op, and on later loads it cancels the earlier subscription, so exactly one subscription remains. I will update the summary comment to say that each subscription replaces the one before.

I considered two other options. One is a "wired already" flag that skips the block on later loads. That would also skip the property assignments, and I would rather keep re-applying those in case a tab's controls were rebuilt. The other is to unsubscribe in an Unloaded handler. That splits the pairing across two methods, and it still breaks if Loaded fires twice without an Unloaded in between. Pairing the removal with the addition keeps the fix local and does not depend on event order.

There are edge cases. The removal only helps if the view model is the same instance on every load. If ConfigBorder.DataContext were ever replaced with a new NewE84InfoViewModel, the old instance would keep its subscription and continue to hold the page. I think the instance is probably stable, but that still needs a look. If DataContext is not a NewE84InfoViewModel, the cast gives null and the existing code already fails at that point. The extra removal does not change that behaviour, and I am not adding a guard here. I also have to check that each removal names the same handler as the addition right after it, because the handler names do not follow the LP numbers.

The control hosting this view model has a related bug. Its IsVisibleChanged handler calls EnableTimer on DataContext cast to NewE84InfoViewModel. The DataContext it inherits is the page's view model, so the null-conditional call does nothing and the timer never starts. The call should go to the control's own _e84InfoViewModel field, and its comment should say that this view model is the one that polls. This belongs with the same fix, because both problems come from treating the DataContext as the view model that should be driven.

A test should load the page, unload it, load it again, raise ConfigChanged once on each tab's view model and assert that each port's handler runs exactly once. It should also check that a first load still yields one call. For the control, making it visible should enable the timer on its own view model, and hiding it should disable the timer.